The check-disabled-schemes singleton function no longer builds after the shared singleton-function API was renamed. Its scope, period, result status and lock-wait argument all use names that no longer exist. It should still run as one instance across the installation every three minutes and report a normal successful result. It should also keep waiting briefly for the lock when started on request.

Today CheckDisabledSchemesFunction passes SingletonFunctionScopeEnum.Default and a named timeSpan argument to the SingletonFunctionBase constructor. It returns SingleFunctionResultEnum.DataChanged on every run. Its start helper calls SingletonFunctionData.RequestStartAsync with a Default process marker and a named delayIfLockFail argument. The other singleton functions are being moved to the new vocabulary: Global and Machine scopes, an Ok result, and no Success/Finished/Skipped values. This file has to follow or the project won't compile. I'll map Default to Global, timeSpan to period and DataChanged to Ok. The 10 * 1000 wait stays the same but goes under waitTimeoutMilliseconds.

The scope has to change in two places, the constructor and GetProcessMarker in the start request. If only one moves, the requested marker may not match the function's own scope. I'm switching to Ok rather than guessing at some other status. The function always reported the same status, even with an empty summary, and Ok is what the sibling functions now return for a normal run. The comment above the return still says DataChanged is reported, so it needs a look. A test should check that the function is registered with Global scope and a three-minute period. It should also check that a run returns Ok with the attracted indexes joined by newlines, and that a start request uses the Global marker.